This settings form no longer lines up with the validation extender it uses. Its designer code tells each control's regex context to display errors through a ShowMethod value that the ValidateExtender no longer offers under that name. The form should compile and open in the Visual Studio designer again. Every control registered with usValidate should keep using error-provider style display. The same realignment is happening across the other DHL, Business and Shipping forms, and this form must not be the one that breaks the build. Nothing else about the form's layout or behaviour should change.

In InitializeComponent, this form builds ten regex contexts, regexContext1 through regexContext10. Each is handed to usValidate.SetError for one control. The controls are the layout-restore check edits (ceAllowRestoreFormLayout, ceAllowRestoreLayoutControlLayout, ceAllowRestoreGridViewLayout, ceAllowRestoreDockingLayout), ceDefaultEditGridViewInDetailForms, checkEdit1, checkEdit2, and the sbOK, sbCancel and sbClearLayouts buttons. Every one of these contexts has EmptyMsg, ErrMsg and RegexExpression set to null. The only meaningful setting on them is ShowMethod, which is currently GlobalControl.ValidateExtender.ValidateShowMethod.ErrorProvider.

The related forms are being moved onto ValidateShowMethod.ErrorProderMethod. Some of them are coming from ErrorProvider, some from Default, and the Shipper form from NONE. That pattern suggests the ValidateShowMethod enumeration has been reworked so that ErrorProderMethod is the member for error-provider display. I still need to confirm in the GlobalControl project whether ErrorProvider has actually gone or is only deprecated. Either way, this form should refer to the same member as the rest of the designer files. The spelling "Proder" is unclear, but it is the identifier the extender exposes, so I have to use it exactly as written.

This file only ever used ErrorProvider, so the mapping is one to one and involves no judgement about intent. I am not touching Default or NONE here. That matters, because the other forms collapse those onto ErrorProderMethod too, and that could change their visible behaviour. Here it changes nothing: these contexts already asked for error-provider display and will keep asking for it.

One alternative is to put an ErrorProvider alias back into the enum so this form compiles untouched. That would leave two names for one behaviour and undercut the cleanup the other forms are going through. Another is to open the form in the designer and let it reserialize. But the designer tends to rewrite locations, ordering and other properties, and the control locations here (for example sbOK at 193, 273 and sbClearLayouts at 12, 225) should stay exactly where they are. So I will edit only the ShowMethod assignments, all ten of them. I will leave the SetError calls, locations, names and the null message and regex fields as they are. A missed context would be either a compile error or a silent mismatch, so I will search the file for any remaining ValidateShowMethod references once I am done.

Several of these controls are buttons and plain check edits with no rule attached. Their contexts exist mostly because the extender serializes one per control. With null EmptyMsg and RegexExpression, they should never produce an error whatever the display method is. I should still check how the extender handles a null rule under ErrorProderMethod, in case that path behaves differently from the old one, for instance by creating an error provider eagerly. Other forms outside these namespaces may also reference the old member, so a solution-wide search is worth doing. The form list here is not complete.

Verification should confirm that the project builds with no reference to the old member left in this form, and that the form opens in the designer without serialization errors. Opening it at runtime should show no error icons on any of the ten controls. Pressing OK and Cancel should behave as before, because nothing about their validation rules changes. If the extender's tests can be extended, they should check that a context with ErrorProderMethod and null rules reports the control as valid.